The helper in Program is named Md5Encrypt, but MD5 is a one-way hash, not encryption. The misleading name makes the sign check that uses it harder to read and understand. The helper should carry a name that says it returns an MD5 hash, with no change in behaviour.

Md5Encrypt in Program takes a string, turns it into UTF-8 bytes and runs them through MD5CryptoServiceProvider. The rest of the body probably formats the digest as a string. So it computes a digest and does not encrypt anything, and the name says otherwise. Its only caller here is the check that builds strOrder from cmdInfo's time, call and key, appends the salt, lowercases the result and compares it with cmdInfo.sign. Only the name needs to change. The body, the lowercasing and the comparison all stay as they are.

I'll rename the method to GetMD5Hash and update that call site. Although the rename touches no other code file, I still need to search the project for any other Md5Encrypt reference before building. A test should check that GetMD5Hash returns the same digest for a given input as the old method did, and that the sign comparison gives the same result as before.